The Insert method for Calendario rows creates a database command, fills in its parameters, runs it, and then never releases the command. Under repeated inserts, or when execution throws, command objects and their underlying resources sit around until the garbage collector gets to them. On a compact database this can hold handles longer than needed. The command should be released deterministically once the insert finishes, whether it succeeds or fails. The SQL text, parameter values and NULL handling for Descripcion must stay exactly as they are.

Right now Insert gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand with the INSERT INTO Calendario statement. It adds four parameters (@fecha, @tipohorarioid, @descripcion, @automatico) and calls ExecuteNonQuery. The local cmd then goes out of scope without Dispose being called. If ExecuteNonQuery or any AddParameter call throws, the command is still left for finalization. DbCommand implements IDisposable, so the missing piece is simply a deterministic release.

I want a using block around the command. It is the idiomatic C# form and it disposes on every exit path, exceptions included. A manual try/finally with a null check would do the same job with more noise. Disposing right after ExecuteNonQuery would not cover the exception path. The SQL string, the COALESCE defaults, the DBNull mapping for a null Descripcion and its explanatory comment all stay as they are. The statements only move inside the block and get one more level of indentation. Nothing about what the insert sends to the database changes.

One question is whether DatabaseObj.Current or ExecuteNonQuery already disposes the command internally. If so, disposing it twice is harmless for DbCommand. ExecuteNonQuery probably manages the connection itself, so the command holds no open connection once it returns. Disposing it afterwards should not close anything the rest of the code depends on, though that helper still needs a look. Other methods in this class, such as Read, Update and Delete, likely build commands the same way and would deserve the same treatment. This time I am only touching Insert.

A test should insert a row with a null Descripcion and another with a value. It should then read them back and confirm that Fecha, TipoHorarioID, Automatico and Descripcion round-trip, with a null Descripcion coming back as null. That shows the restructuring did not change behaviour. A second test can force a failure, for example a duplicate key if the table has one. It should check that the exception still propagates and that later inserts keep working. That is about the most that can be observed from outside, since disposal itself is hard to assert directly.